The entity editor form falls out of step with what the user types. Editing the name, speed, mass, max HP, max power or power generation, or ticking "Default AI rules" or "Available in Layer", does not refresh the optional features panel. Pressing OK can also lose edits made in that panel. The sprite picker's "All known files" filter lists audio formats instead of images, and each loaded sprite leaves a texture undisposed. Every field should update the entity at once. Half-typed numbers such as "-" or "." should be tolerated without errors, and OK should keep exactly what was edited.

Today only some controls feed `HandleUpdate`, which rebuilds the entity with `SetEntity(this.GenerateEntity())` and then pushes it into `iOptionsField`: it sets the value, selects the `IEditorSelectable` component and refreshes the field. The numeric text boxes `tb_Speed`, `tb_Mass`, `tb_MaxHP`, `tb_MaxPower` and `tb_PowerGeneration` have only Validating/Validated handlers for error display, and `tb_Name` has no handlers at all. The two checkboxes have no handlers at all. So the options panel shows an entity built from stale values until some other control triggers an update. The fix is to subscribe `HandleUpdate` to `TextChanged` on those text boxes and to `CheckedChanged` on `cb_DefaultAI` and `cb_AvailableInBuild`.

Wiring `TextChanged` creates a new edge case. It fires on every keystroke, so intermediate text like "-", "." or an empty box reaches `GenerateEntity`, which probably parses these fields and throws `FormatException`. An exception escaping a TextChanged handler would be a crash or an error dialog mid-typing, which is not acceptable. I'll catch `FormatException` in `HandleUpdate` and return without touching the options panel, so the entity stays as it was until the text parses. I'll keep the existing Validating handler for reporting the error. I'm deliberately catching only `FormatException` rather than everything, so genuine failures still surface.

Before calling `GenerateEntity`, I'll capture `GetEntity()`. In the catch I'll call `SetEntity(current)` again. It looks like `GenerateEntity` may touch the form's current entity as a side effect while it builds; that still needs a look. Restoring it is cheap and guarantees a failed parse leaves no half-built entity behind. I won't assume the exception happens before any state changes.

The OK button has a related problem. It calls `GenerateEntity()` purely as a validation step and discards the result. If building replaces the form's entity, anything the user changed through the optional features panel could be overwritten by a fresh entity built only from the text fields. I'll save `GetEntity()` before validating and restore it in a `finally`. That way both the error path, which shows "Untable to process" and returns, and the success path leave the edited entity in place. Restoring on failure matters too, because the user stays in the dialog and keeps editing. I'm leaving the existing message text as it is.

Two smaller fixes go in this file. The `ofd_Open` filter lists midi/ogg/mp3/wav, but this dialog loads a sprite via `SaveAsPng`. It should list png, jpg, jpeg, gif and bmp, keeping the "All files" fallback. The texture `t` loaded for the sprite is never disposed after being encoded to base64. Disposing it right after the memory stream is read releases the graphics resource. This matches the disposal cleanup happening in the editor dialogs and overlay renderer elsewhere.

Tests should check several things. Changing each wired text box or checkbox updates the entity seen by the options panel. Typing "-" or "." into a numeric field neither throws nor alters the entity, and completing a valid number then applies it. Pressing OK after editing through the options panel returns that edited entity, and after a validation failure the form still holds it. A sprite loads through the image filter without leaking the texture.